When two special trigger tiles are switched together, which combination you get depends only on which tile the player moved first. Moving a normal trigger onto a colour bomb can give a different or weaker result than moving the colour bomb onto it. Also, if the tile that is not supposed to launch is destroyed first, the combination can be lost entirely. The combination should not depend on swipe direction. A colour bomb should always lead, then a crystal bomb, then the tile moved first. Whichever tile goes first, the leader's combination should fire exactly once and take the other tile along.

Right now, when a combined trigger is destroyed, GetEffectToLaunch decides the result from wasTappedFirst. The tile switched first asks its AbstractCombinationLauncher for the combination effect for its partner. It clears both tiles' isTriggerCombined and theOtherTileSwitched, destroys the partner and launches. The other tile returns null because it is not wasTappedFirst, so it launches nothing. That works only when the first-tapped tile is also the one whose launcher knows the pairing and is destroyed first. A colour bomb dragged onto by another trigger loses the lead. And if the non-leader is destroyed before the leader, it silently launches nothing and the combination never happens.

I want leadership chosen by rank, before the effect is picked. A colour bomb ranks 2, a crystal bomb 1 and anything else 0, with wasTappedFirst breaking ties. I do this in a helper called from the destroy path when isTriggerCombined and CanLaunchEffect hold. It checks that the partner really is combined back with this tile, so a one-sided link is ignored. If this tile leads, it marks itself wasTappedFirst, clears the flag on the partner and carries on normally. If the partner leads and has not started, it gets the flag and is destroyed with its effect, and this tile returns early. The partner's combination then takes this tile along. If the partner is already launched or destroying, this destruction is that take-along, so I fall through. I prefer this to rewriting wasTappedFirst at switch time, because destruction can start from either side, including from an outside effect.

With the lead settled earlier, GetEffectToLaunch drops the wasTappedFirst gate. When the partner is already destroying, this tile is being taken along and returns null. When there is no partner, this tile now goes off with its own triggerEffect instead of nothing. Before destroying the partner, I turn its gravity's AffectsGravity back on. Combined tiles probably have gravity disabled during the switch, and the taken-along tile's cell has to refill normally. Whether something else also re-enables gravity still needs a look.

A test should pin down several cases. A colour bomb with a stripe or crystal bomb gives the colour-bomb combination whichever tile was moved. A crystal bomb with a plain trigger is led by the crystal bomb. Equal ranks follow the tile moved first. Destroying the non-leader first, for example through an outside effect, still fires the leader's combination exactly once with no second launch. A combined tile with no partner launches its own effect.